In FlashLights, the random position jitter stores its interpolated diagonal point in a variable named `tmp`. The name gives no hint of what the value is, so the position line is hard to follow. It should get a descriptive name, and the flicker behaviour must stay exactly as it is.

Each time the timer resets, the method picks a random point between leftTop and bottomRight with Vector3.Lerp. It then places the object at startPosition plus an offset. The offset's x comes from its own independent Random.value, and its y and z are taken from that shared diagonal point. A comment already says this, but the variable holding the point is called `tmp`, so a reader has to trace it back to see that its y and z are the "one point on the diagonal."

I'm renaming it to `diagonalPoint` at its declaration and at both uses. I'm not restructuring the expression, for example by splitting y and z into separate lerps, because that would change how many random values are drawn and how the axes relate. Nothing outside this method refers to the local, so no other code needs to change. Behaviour is identical, so a test only needs to confirm that the object still lands within the leftTop/bottomRight box around startPosition, with y and z coming from the same diagonal point.